The host's state dump reads the sound and music mixer volumes through hand-typed parameter-name strings. If the mixer parameters are renamed, or the shared names change elsewhere, this diagnostic line quietly reports wrong or missing values. It should use the project's shared volume parameter names so it stays in sync.

The status line in the Host namespace prints game state, time scale, coins, total score, then calls Mixer("soundVolume") and Mixer("musicVolume"), followed by AudioListener.volume. Those two literals copy mixer parameter names that the audio code probably defines once already, in AudioMixerVars. If the exposed mixer parameter is renamed and only the shared definition is updated, this debug output breaks without any compile error. Worse, it breaks in the one place meant to help find audio problems.

I'll swap the literals for AudioMixerVars.KEY_SOUND_VOLUME and AudioMixerVars.KEY_MUSIC_VOLUME. The labels in the printed text stay "soundVolume" and "musicVolume", so anything reading this output keeps working. I still need to check that those constants exist, are accessible from Host, and hold exactly the same strings, so behaviour doesn't change today. A test should confirm that the dump still reports the actual mixer values for both keys.